Launching a child controller whose result type is Unit, as TournamaniaPopupController does when it starts a game, currently means spelling out the Unit type argument every time. Callers want to create and add such result-less controllers by naming only the controller type, so these call sites stay short and readable.

The existing CreateAndAddController takes two type parameters, the controller type and its result type. For controllers built on ControllerWithResultBase<Unit>, which are effectively result-less, the result type is always Unit. C# cannot infer it from the arguments, because T appears only in the constraint and in customize. So every caller has to write both type arguments. I'll add a single-type-parameter overload constrained to ControllerWithResultBase<Unit> that forwards to the two-parameter version with Unit, keeping the same optional parameters in the same order.

Forwarding means creation, overlay handling and error behaviour stay in one place. I'm not adding a separate non-generic base class, since the existing generic path already covers Unit. I still need to check that the new overload does not make existing two-argument calls ambiguous. Overload resolution by arity should keep them apart. A test should confirm that a Unit controller launched through the new overload produces the same OperationResult<Unit> as the explicit call.